Room-to-room routes produced by LocationGameEntity.GetPartitionsBetweenPartitions are often not the shortest route. The generic DijkstraSolver ranks each room by its straight-line distance from the start room, not by the length of the route that reaches it. A room found later can also overwrite an earlier, better predecessor. The solver should return the true shortest route by summed edge cost, including routes to rooms at the far end of a chain.

Right now, when DijkstraSolver expands a node it queues each neighbour that is not closed with priority distanceFunction(startNode, nearNode). That is a direct start-to-neighbour measure, not a sum along the route. It also sets distancesCache and previousCache unconditionally, so whichever node expands a neighbour last becomes its predecessor, even over a shorter one. The dequeue happens at the bottom of the loop, after expansion. So the loop works on the node it held on entry before taking anything from the queue. In a room graph, where the cost is centre-to-centre distance times 100, this can send a route through a longer detour or give a wrong chain.

I'll make it proper Dijkstra. I'll dequeue and close at the top of each iteration, then test for the end node. The cost to a neighbour becomes distancesCache[currentNode] + distanceFunction(currentNode, nearNode). I'll queue it and update both caches only when that beats any known distance. Nodes may be queued more than once, and the closed set skips the stale copies. Because of the top-of-loop dequeue, the start node probably has to be seeded into the queue and into distancesCache at zero before the loop. I need to check that setup. The test builds a small room graph with two routes of different length to "end", plus a room beyond "end". It asserts the shorter route is chosen and that a two-hop chain to "beyond" comes back whole.